With no lobbies hosted, the online lobby browser shows nothing to tell the player that. Pressing Back leaves a client networking session running, when it should end that session and return to the main menu. Players need clear feedback here and a clean way out.

A client who opens the lobby browser should get a row per Bolt session, or a "NO LOBBIES FOUND" label when Bolt reports none. Back on the controller, or the Nav_Back button, should shut networking down so the player lands on the main menu with nothing left running. I'm giving the browser its own listener component so it can refresh on SessionListUpdated. Back handling also goes into the About screen, gated on no overlay being open, and into the joystick map overlay, read in Update without that gate, which are probably plain layout today.

In the test file, I need a test that starts from the online options, clicks B_LobbyBrowser, and waits. It then asserts that T_NoLobbies reads "NO LOBBIES FOUND", since no host exists in the test. After pressing Back, BoltNetwork.isRunning should be false, MainMenu should be active, and no errors should be logged. Assertions for Back on the About screen and on the joystick map belong in their existing tests.